The field names in the `randommove` circle script are misleading and slow down anyone reading it. The reference to the `GameManager` component on the Main Camera is named as if it only toggled camera activity. The reference to the `maingamemanager` component is named after one of its many uses. The quadrant selector is misspelled. Rename these so each name says what it holds: the two manager scripts and the movement direction. Behaviour must stay exactly as it is. The renames are private to this script, so nothing outside it should need to change.

The script holds two private component references, both set in Start by looking up GameObjects by name. `cameraactive` holds the `GameManager` component found on "Main Camera". `getcirclenumber` holds the `maingamemanager` component found on "gamemanager". Neither name matches how the field is used. `getcirclenumber` is read for `cleanremaincircle`, `oneclick`, `gamelevel`, and `livetimerecord`, and it is also written to: `oneclick`, `circleactive`, `destroycircle`, and `livetime` are all set through it. The field is the script's whole link to the main manager, so naming it after a circle count misleads the reader. `dricetion` is a misspelling of the int that picks one of four angle ranges in Start.

The fix is to rename these fields to `GameManagerscript`, `mainmanagerscript`, and `direction`. I considered reusing the public GameObject names, but `GameManager` and `Maingamemanager` are already taken by public fields. Those are serialized and may be wired up in the inspector or scenes, so renaming them could break references. I leave the public fields alone and give the private component fields a suffix that marks them as script references. `GameManagerscript` keeps the type name visible. `mainmanagerscript` follows the same pattern for the other manager. I also leave `attacck` unchanged. It is public and other circles reach it through `otherattack.attacck`, so renaming it belongs in a separate, wider change.

All three fields are private and have no attributes that expose them. That probably means no other script or serialized data refers to them. Still, a quick project search is worth doing to confirm nothing uses reflection or SendMessage with these names. Inside this file, every use of the old names has to be updated. That covers the Start assignments, the fail-screen check in Update, the single-tap logic in OnMouseDown, the growth step, the destroy counter, and both trigger branches that reset `livetime` from `livetimerecord`. `cameraactive` is assigned in Start, but I don't see it read anywhere else in this script. It may be dead, but I keep it and only rename it rather than delete it here.

I need to be careful that no expression changes while renaming. The growth formula `2.5f - gamelevel * 0.11f` stays as it is on both axes. The `oneclick` guard still clears the flag after one tap. `destroycircle++` still runs right after Destroy, which is fine because Destroy takes effect at the end of the frame. The angle ranges for the four `direction` values stay 30–60, 120–150, 210–240, and 300–330. The existing comments describe behaviour rather than field names, so they still hold.

One edge case: `GameManagerscript` differs from the class `GameManager` and the field `GameManager` only by suffix. That is fine for the compiler. `GameManager.GetComponent<GameManager>()` already resolves the field on the left and the type in the generic argument, and it keeps doing so.

This is a pure rename, so the check is compiling plus a short play-through rather than new logic. Circles should still spawn in the four diagonal bands and grow at the same level-scaled rate. A single tap should still be allowed per level. Chain hits should still reset the live timer. On the fail screen, the circles should still move off screen, and they should still be destroyed and counted in `destroycircle`.